The start-cause analysis in the oscilloscope report code, which checks the three line-to-line undervoltage signals and the angle start signal and then prints the line voltages, uses two local names that hide what they hold. One reads like an unclear abbreviation for the list of signals. The other says "minimum value" when it really holds the voltage read at the moment a signal fires. Anyone reading the report logic has to trace every use to understand it. Please give both descriptive names so the code reads the way the report describes it. Behaviour and report text must stay exactly as they are.

This block builds the part of the report that explains why the start happened. It keeps four parallel slots. Slots 0 to 2 are the undervoltage element outputs for AB, BC and CA, and `FindSignalValue` searches for them forward from the start index. Slot 3 is the angle start (`Пуск_по_dFi`, ` dFi<`), which is sampled at the start index only. For each slot there is a list of found signal points in `namSig[k]`, a flag `useSig[k]`, a chart in `lineCharts[k]` and a number in `minValueAug[k]`. The number starts as NaN. When a signal point is found and the matching line chart exists, it is set to `OscMath.ComplexToValue` of the chart's `A1` complex value at `sig.PointIndex`. The report later prints UАВ, UВС and UСА for each slot whose `useSig` flag is set, and writes "не найден" if the value is still NaN.

The trouble is only with names. `namSig` is an unclear abbreviation and says nothing about what the lists mean. `minValueAug` is misleading: nothing here takes a minimum. The value is the line voltage read at the sample where the undervoltage signal is found, which is the voltage at which the element picked up. A reader who trusts the name would think some minimum over a range is computed and would look for a loop that isn't there. The comments next to this code already describe start causes and line-voltage values, so the names should say the same thing. I'll use `causeSignals` for the per-slot signal lists and `pickupVoltages` for the per-slot voltages.

I considered going further and merging the four parallel arrays (signals, flag, chart, voltage) into one small per-slot record, since the parallel indexing invites mistakes. That reshapes logic in a very long method, and the request is purely about readability with no change in behaviour. A rename leaves the control flow, the array sizes of 4, the NaN start values and the index meanings exactly as they are. `useSig` and `lineCharts` already say enough, so I'll leave them.

The risk in a rename is missing a use or clashing with another name. Every use is local to this block: the declaration, the four `FindSignalValue` assignments, the loop bound and `foreach` over the lists, the one assignment from the chart, and the three report lines. Before building I still need to check that neither new name is already declared in an enclosing scope of this large method, because C# would reject a shadowing local. Slot 3 of the voltage array is never printed, and probably no chart is assigned to it. That stays as it is, and I won't change the array length to "tidy" it.

No other file refers to these locals, so nothing outside the method needs to change. The Russian report strings, the format "F3" and the "не найден" fallback stay byte-for-byte the same. This matters because users read the generated report and may compare it between versions.

A test should pin down that the report is unchanged. For an oscillogram where some undervoltage signals are high at the start index, the same UАВ/UВС/UСА paragraphs with the same three-decimal values should appear. For a case where a signal counts as a cause but no voltage was read, "не найден" should still be printed. Beyond that, a clean build is the main check that every use was renamed.